The image viewer page in SolreLio is hard to follow. Its two images are called ejemplo and ejemplo2, the base URLs rootImage and rootImage2, and one constructor parameter has a typo (imsgen2Url). Nothing says which image is the employee photo and which is the attendance photo. The names should state their role so nobody wires the images to the wrong route.

Right now VistaImagen takes two strings. It appends the first to the employee route held in rootImage2 and binds the result to ejemplo. It appends the second to the attendance route in rootImage and binds that to ejemplo2. Only the comments explain that these are "Foto de empleado" and "Foto de registro". I'm renaming to match those roles: rootImageEmpleado, imagenRegistroUrl, the locals empleado and registro, and the elements fotoEmpleado and fotoRegistro. The URLs and the way each image gets its own BindingContext stay exactly as they are. I'm keeping rootImage as is because it is already the attendance base.

The element names are referenced from markup, so the XAML x:Name values have to be renamed too, or the generated fields won't exist. The UI test looks images up by name and must switch to fotoRegistro and fotoEmpleado. It should still check that fotoRegistro resolves to the asistencia route plus IdImageUrl and fotoEmpleado to the empleado route. That pins down that the renaming didn't swap the two images. Callers pass arguments by position, so they probably need no change, but I'll check.